The settings form code is harder to read than it needs to be. The constructor calls a method named TestInit, which sounds like leftover test scaffolding even though it really builds the form's tree of tab providers. The image-selection logic keeps the first selected priority item in a variable called simply "a". One image-path assignment ends with a stray extra semicolon. Please tidy these up so the names say what the code does, with no change in behaviour, and the next reader is not misled.

Right now the constructor hooks SettingsChangeed onto each priority item and onto NotePositioningSettings, and then calls TestInit. That method creates CommonDimensioningInViewTabProvider, DimensioningRulesTabProvider and the other tab providers, so it is the real setup of the tree nodes and not a test. The name makes it look safe to delete, which is risky. I'll rename it InitTreeNodes, after its job, and update the single call site in the constructor. The method is private, so any other callers would be in this class. I still need to check that nothing in this file reaches it by name, such as reflection or a XAML hook, though that seems unlikely.

In the image-picking branch, the code uses Priority.Find to get the first item with IsSelected set, checks it for null, and switches on its Item to choose the suffix. The comment just above already says "the first selected item decides the suffix," so I'll call the variable firstSelected to match the comment. The null check stays exactly as it is. When nothing is selected, the plain DimensionPrioritySide.png still applies. I'm keeping the brace-less if around the switch unchanged so this stays a pure rename.

The Smart Dimensions provider sets TabInnerImage with a trailing "; ;". The extra semicolon is an empty statement that does nothing, so I'll drop it. The pack URI string itself stays untouched.

No behaviour changes, so there is nothing new for a test to check beyond the project building. The best check is to open the form and confirm that the tree still fills in, the side image still follows the first selected priority item, and the Smart Dimensions tab images still load.